The accessors on PathSearchConfiguration have opaque names such as lW9D, LW9S and xW9i. That makes the path-search and routing code hard to read and maintain. The accessors for the router partition, the layout/edge routing data and the per-edge port candidate info should have descriptive names.

In this file, NWkj's constructor takes its partition from configuration.lW9D(). A later method in the same class gets the YWje partitionGrid from searchConfiguration.LW9S() while it walks the obstacles of a PartitionCell. Elsewhere, LW9S() is assigned to zaldaNia.Layout.Internal.EdgeRoutingData and used for things like GetBorderedNetwork and IsHierarchicalEdge. lW9D() feeds gWS3 partitions. xW9i(edge) gives per-edge port candidate data. Their call sites show what they do, but their names do not. I am renaming them on PathSearchConfiguration to GetRouterPartition, GetLayoutDataProvider and GetPortCandidateInfo.

This is a rename, not a behaviour change, so every caller has to move in the same step. That includes the extensions, the partition preparers, the path builders, and this class with its two call sites. A wrapper that keeps the old names would leave two spellings in use. The routing tests should still give the same results after the rename, and the build has to pass with no references left to the old names.